Deleting a report currently fails or leaves inconsistent data. This happens when the report has parameters, or when it is the only report using its data set. The report, its package links, its parameters, its layout file and its data set (when no other report uses it) should all be removed cleanly. The root menu should then refresh correctly.

Right now the delete routine counts the reports tied to idConjuntoDado. If the count is one, it calls doExcluiConjuntoDado straight away, before anything belonging to the report has been removed. So the data set is deleted while the relatorio row still references it, and that probably breaks or is rejected by the dataset's constraints. The routine also never removes the report's parametro_relatorio rows. Those are left orphaned, or they block RemoverelatorioRow, just as relatorio_pacote rows would if they were not cleared first.

My fix has two parts. First, I remove the parameter rows alongside the package rows, following the same Where/ToList loop pattern. Second, I move the data set deletion to after Persist.Persistir(). At that point the report is gone, so nothing points at the data set anymore. I keep the count check as it is, computed before removal, because the count is what decides whether the data set is shared. Tests should delete a report that has parameters and is the sole user of a data set, and also one whose data set is shared, then check which rows survive.